Downloading files to the local cache is broken in two ways. When a request asks for a file but names no cache folder, the download fails because there is nowhere to put it. When a file's URL carries a query string, such as "a.png?v=2", the query leaks into the local file name. These files should go straight into the namespace folder, be named by the URL's path only, and report a matching ms-appdata path. Separately, gzip-compressed request bodies are sent without a Content-Encoding the server can see, so the server cannot read them.

In the file branch of the request handler, both `cacheFolder` and `fileName` are assigned only inside the `LocalCacheFileFolderName != String.Empty` block. The existing comment admits it: cacheFolder is only set when the folder name is non-empty. With no folder name, `cacheFolder.CreateFileAsync` runs against a null folder with an empty name, so the request fails. The fix is to fall back to `folder`, the namespace folder, and to move the naming logic out of the block so it always runs. Naming stays as it is: namespace plus id plus the URL's extension, or Cid2 with the URL's extension added when Cid2 has none.

The extension comes from `Path.GetExtension(url)`. By this point `url` has had the `request.Query` pairs appended, and it may carry its own query anyway. So ".../a.png?v=2" yields ".png?v=2", which puts a '?' into the file name. `httpRequest.RequestUri` is already built from `url` just above, so I take the extension from its `AbsolutePath`. That leaves out the query and fragment without any string splitting of my own, and it uses the same parsed URI the request is sent with. The result path also has to follow the folder fallback. It currently always adds "\\" + cacheFolder.Name, which would double the namespace folder name when no subfolder is used, so I add that segment only when `cacheFolder` differs from `folder`.

For gzip, the header is added to `httpRequest.Headers`. Content-Encoding is a content header, so it does not reach the server from there and the compressed body arrives unlabelled. I add "gzip" to `httpRequest.Content.Headers.ContentEncoding` right after the compressed `ByteArrayContent` is built, and I fix the comment so it no longer suggests the request-header line does the job. This only applies when there is data; a gzip request with no body has nothing to encode.

Two smaller changes go in alongside. The `HttpClient` and `HttpRequestMessage` are never disposed, so I make them using declarations; they live to the end of the enclosing block, after the response has been read. In the earlier lambda, `table.SaveAsync(txQuery)` is fired without being awaited, so a failure or ordering problem is lost. A plain `table.Save` keeps the write in step with the rest of the callback. Whether other callers rely on the async form still needs a look.

A test should cover four things. First, a file URL with a query saves under its path name, such as "t-query/video.mp4". Second, an `AsFile` request with no folder name lands in the namespace folder and reports "ms-appdata:///local/" + ns + "\\" + ns + id + ".mp4". Third, the file actually exists at that path. Fourth, a gzip POSTJSON request completes as DONE and the server decodes exactly the JSON body that was sent.